When choosing a party member as a target, each button in the target list shows nothing about who it is. Each button should show that member's name and current HP, coloured by their HP state, so the player can pick the right member. Buttons with no party member should show no text.

At present the loop in PartyPlayerTargetSelector walks targetArea.listItems. It enables each button only when the selector is switched on and the button's Data is a player index according to GUIUtility3.IsPlayerIndex. Nothing is written to the button's label, so the list never says which member a button stands for. I work out the member check once per button and reuse it for the enable call. The label I take is the first entry of the button's ListItemTag textList. For a member, I get the unit id with GetUnitIDByOrder. The label then gets the name from GetNameByOrder, "HP", and the current HP from dq_main.SaveData.UserData.GetHp with GETUSER_PARAM_NOW. GetHPColor gives the label's colour.

I tie the label to whether the button is a member, not to whether the selector is on. That way a disabled list still shows who is who. For a non-member slot I clear the text; otherwise it would keep the name left from an earlier party. I guard against a null button, a missing tag, an empty textList and a null first label. A test should pin down the label text and colour for a member, and an empty label for a non-member slot. I also need to check that each button's prefab has a ListItemTag with the label in slot 0.